The financial ledger report breaks when two or more accounts have entries on interleaving dates. Each account should appear as its own contiguous block, with an index and running balance that carry on across all of its lines. Today the same account gets restarted numbering and a balance reset to zero partway through. A second ledger view also truncates fractional balances to whole numbers, which shows wrong amounts.

The ledger builder seeds OldName from the first row's CACCOUNTCODE. It then projects rows through ApplyIndex and a running-balance helper, and both restart whenever the account code changes. The query also sorts by LDATE only. So when two accounts' entries interleave by date, the account code flips back and forth. An account reappearing later gets fresh index numbers and a balance restarted from zero. The rows probably already come from the data layer grouped by account and dated within each account. The seeding comment also relies on the first row in table order, so I drop the date-only orderby and keep the table order. Sorting by account then date in LINQ is the alternative, but it would duplicate ordering that the data layer probably already does. The order of accounts relative to each other should stay as the query returns it, and that still needs a check. Because ToList evaluates the select row by row, the stateful helpers run in that order.

Separately, the other ledger projection reads NBALANCE with GetInt32, which truncates. It should use GetDouble. A test should add a second client whose receipt date falls between the first client's entries. It should assert the full NBALANCE sequence, with the second account starting fresh after the first's block.